The edge-search measurement action ignores a negative return from MeasureEdgeSearch. When the controller rejects the request immediately, the action stays hooked to the controller's events and never reports completion. The caller only finds out if a stop or reply happens to arrive. The action should instead finish at once with that error. For rod measurements the completion data should be line data, and otherwise point data, so callers are not left waiting on a command that was never accepted.

Right now Execute stores the controller and subscribes controller_OnMeasuredEdgeSearch and controller_OnStop. It then calls MeasureEdgeSearch and keeps the result in _tid with no check. The existing comment says outright that, unlike the other actions, a negative result is not checked here. A negative value means the call failed immediately, so no measured event for that transaction will ever arrive. The action then hangs with its handlers still attached, and it may react to an unrelated stop later.

I'll check for _tid < 0. In that case I unsubscribe both handlers, cast the value to ClrError, and reset _tid to 0 so nothing tries to match it against later events. Then I call FireEventDone directly. The payload has to match what the success path produces: LineActionData with an empty AzElRange when _bRodMeasurement is set, otherwise PointActionData. Both carry a default AzElRangeQuality plus the error and ClrController.ErrorLookup text. The other actions probably handle this the same way, and it's worth checking them to keep the shapes consistent. I'll also update the comment.

Tests should force MeasureEdgeSearch to return a negative code. They need to assert that done fires once with the matching error, that the data type depends on the rod flag, and that later OnStop or OnMeasuredEdgeSearch events no longer reach this action.